The customer timeline does not react correctly to the A/R invoice filter. Whether A/R invoices appear is decided by the A/P invoices option, so turning A/R invoices on alone leaves them out. It also lets A/P toggling add or drop them. A/R invoices should follow the A/R invoices setting.

In the A/R Invoice region, the OINV document query for customers is guarded by `request.BpType == BusinessPartnerType.Customers && filter.ApInvoices`. That is a copy-paste slip: A/R invoices belong to the customer side, and the check should read `filter.ArInvoices`. The same wrong guard shows up twice, once where `GetDocumentSql` appends to a shared builder and once where a fresh `SqlBuilder` is built with `GetDocumentSqlSelectPart`. Probably these are two separate timeline paths. I fix both, because fixing only one would leave the other path out of step. The fix is just swapping the flag. The customer business-partner check stays as it is. The A/P invoice region probably already uses `ApInvoices` correctly, but I still need to confirm it.

For the test, the backend timeline test for customer C20000 needs the A/R invoice flag switched on in its `TimelineRequestFilter`. Once invoices show up, the ordering assertion should exclude object type 13 entries. It should then separately pin that exactly 4 of them are returned, while the other entries keep their original order.